The generated Ebx SDK classes pass an explicit type cast on the null argument of every EbxFieldMetaAttribute, written `(global::System.Type)null` or `(System.Type)null`. This is noisy, and the two spellings differ between files. Field metadata should carry a plain `null` for that argument, with the attribute's meaning left as it is.

Every EbxFieldMetaAttribute usage in these classes takes five arguments: a flags value, an offset, a type argument that is null here, a bool, and a trailing value. The null is cast to System.Type, sometimes with `global::` and sometimes without. Those two forms are one reason otherwise identical lines differ across files, alongside offsets written with or without a `u` suffix. I'm dropping the cast to plain `null`. The flags, offsets, bool and trailing numbers stay exactly as they are, so the bound metadata should not change.

The cast would only matter if the constructor had an overload that made a bare `null` ambiguous. I need to check the EbxFieldMetaAttribute constructors before I commit to this. If there is a single five-argument signature with a Type at that position, `null` binds the same way. The same edit has to go into every generated class, plus whatever produces them, so the spellings don't drift apart again. A build of the whole SDK is the real test, because an ambiguity shows up as a compile error. Reading the attribute back at runtime for one field should still report a null type and the same offset.